The borehole-model dialog still asks for a model radius (default 5) and refuses to continue unless it is a number above 0. The modelling call is moving to a form that takes no radius, so this field is a required input that does nothing. The select-all and select-none buttons above the hole list are also to go, leaving a simpler form. The interpolation-parameters dialog likewise shows a read-only distance power that is no longer wanted. Both dialogs should show only the inputs that still matter, and the OK path should still check the ticked holes and the save path.

At present the dialog's InitializeComponent builds two SimpleButtons, buttonSelAll ("全选") and buttonSelNone ("全不选"), inside groupControl1 next to labelCount and the grid. Their Click events go to handlers in the code-behind, and both call SetAllChecked. That method ends any edit on dataGridView and writes true or false into cell 0 of every row. In groupControl2 there is a TextEdit, textRadius, whose EditValue is "5", with label1 "模型半径：" beside it. The OK handler parses textRadius.Text, rejects any value that does not parse or is not above 0, and passes the result to BHoleModeling.CreateHoleModel together with holeStr, holeLayStr, codes and saveUrl.

The reason for the change is that CreateHoleModel is being called without the radius. Once that happens, textRadius is a required field whose value goes nowhere, and its check can block OK for a reason that has no effect. Hiding the control or making it read-only would keep a confusing input on screen and leave dead parsing code behind. Removing it outright is cleaner. The bulk-select buttons are to be dropped as part of the same tidy-up, so SetAllChecked and both click handlers go with them. Keeping the handlers after the designer stops wiring them would only leave unused code.

In the designer every trace of each control has to go together. That means the construction line, the Controls.Add call, the property block, the field declaration and, for textRadius, the BeginInit/EndInit pair on its Properties. If any one is left, the form will not compile or will not open in the designer. The same applies to the handler names: the designer still refers to buttonSelAll_Click and buttonSelNone_Click until those subscriptions are gone, so the designer and the code-behind must change together. label2 and textSavePath stay, and their TabIndex values are unchanged. groupControl2 keeps its size of 466×84 even though the row at y=26 is now empty. That space probably needs a look, and I may want to move the save-path row up or shrink the group.

The interpolation-parameters dialog gets the same treatment. textPower and label3 ("距离幂次：") at y=84 are removed from groupControl1, including the BeginInit/EndInit calls. The public dPower field, its assignment in the constructor and the line in the load logic that fills textPower all go as well. The constructor still appears to receive a power argument, which would now be unused. Any callers that read or set dPower need a look. groupControl1 keeps its 262×114 size, so there is a gap at the bottom there too.

On edge cases: the row checkboxes stay, so users can still tick holes one at a time. The "请至少勾选一个钻孔！" check still runs before anything else. The empty-save-path check and the n < 1 error after the call also stay as they are. Without SetAllChecked, nothing calls dataGridView.EndEdit from those buttons any more. So I should make sure the OK path still sees the value of a checkbox that is being edited when the user clicks OK. That probably depends on how the ticked codes are gathered, which I need to check.

A test should pin down the following. Clicking OK with at least one hole ticked and a non-empty path calls CreateHoleModel with the four arguments and never shows the radius message. Clicking OK with nothing ticked still warns. A return value below 1 still shows the failure message. Both forms should also open in the designer and at runtime without errors. The interpolation dialog should show grid spacing and search radius only.